This animator never applies the final keyframe's value: once playback reaches or passes the last key, nothing is set, so the property stays at whatever the last interpolated frame produced. Animations should end exactly on their final key's value.

Today m1 is the last key with Key strictly below time * 1000, and m2 is the first key strictly above it. At or after the last key, m2 comes back as a default with a null Value, so the guard returns and mSetter is never called. The animated property freezes slightly short of its final value, depending on frame timing. The same strict comparison also means a frame landing exactly on an intermediate key picks the previous key as m1.

I am changing m1 to use <= so that the key at the current time counts as the lower neighbour. When m1 exists but m2 does not, I call mSetter with m1's value and return. Pointing m2 at the last key instead would not work: m1 and m2 would then be the same object, and the existing m1.Value == m2.Value guard would still return without setting anything. Before the first key, m1 is null, so nothing is set. The sibling animators need the same fix. A test should check times before the first key, exactly on the last key, past the last key, and exactly on an intermediate key.